The language enum used across the Silverlight screens still carries the old HIT prefix, while the namespaces already use the RENVAREX name. The countries detail screen, like many other screens, declares its language field as that HIT-prefixed type and compares against its values when it sets flow direction, the window title and the delete-error message. The enum is being renamed to match the product name. Every screen has to compile against the new name and keep its Arabic/English behaviour exactly as it is.

This screen keeps a `_Lng` field initialised from `CommonValues.Lng`. It checks that field against the enum's LngA and LngE members in three places. In the constructor it picks right-to-left or left-to-right flow for LayoutRoot. It sets the Title to the Arabic or English "Countries". When a delete fails it shows an Arabic or English message box. All of these refer to the enum by its old HIT-prefixed name. Once the enum carries the RENVAREX prefix, these references no longer resolve.

The fix is a straight rename of the type in the field declaration and in each comparison. The member names LngA and LngE stay as they are. I could add an alias, either a using-alias or a leftover type under the old name, to avoid touching every screen. That would keep two names for one concept, and the other screens are being moved to the new name anyway. I'm not changing the logic or the message text. The existing "Erroe in delete" typo also stays for now, because this is only a rename.

Screens elsewhere compare against different member names, such as Arabic/English, A_AR/B_US and ar/en. I'll leave those names as they are, but I still need to check that each one exists on the renamed enum. The Fam and ClientType screens cast `CommonValues.Laneguage` or `CommonValues.Lng` to the enum, so those casts need the new name too. A build of the whole solution is the main test. After that, I'll switch the language once each way and confirm that flow direction and title still follow it.